The Issue 22 tests only check that the Custom Report Designer reopens a report saved earlier and previews it. Nothing checks the same round trip for the Custom Directory Designer. A directory that can be saved but fails to reload with its chosen objects, or fails to preview correctly, would go unnoticed. We want coverage showing that a saved directory opens from its Open window with its objects intact and previews the expected families and page.

Today the Open step looks only for an opened Custom_Report. It presses that form's open and preview buttons and answers the Custom_load window only when the job is "custom open". The directory designer has its own open and preview buttons and shows a Directory_Startup dialog when it starts. The step therefore needs three things: handle whichever designer is open, accept a "directory open" job, and cancel that startup dialog so it does not block the run. I'll pick the report or the directory form and use it for the LOADED line, the caption and Enabled. Keeping one Open routine and one Answer routine avoids a second near-identical steps module. The dispatcher in Area_Steps needs a "directory open" case that calls the same routine.

For the test, I save a directory named Families through the existing "custom directory" job and then run "directory open". It needs the Local_settings/Custom_Templates folder and the Training/custom link that start.sh creates. The test data has surnames Smith and Brown, with adults John and Mary under Smith and Ann under Brown.

The test should pin down several things. There is no ERROR in the output. The LISTED line names Families. The "Please select which Custom Directory" message appears when Retrieve is pressed with nothing chosen. The reloaded caption is (Families) with objects 0 and 1 chosen and the window enabled. The preview after LOADED reads "Brown|Ann|Smith|John & Mary|Page: 1". That last check confirms the couple's names are joined and the page number prints.